In the map editor's experiment log view, simply moving the mouse over the column list reorders entries, even when no button is pressed: the first entry follows the cursor from the start. Also, right-clicking any data cell in the grid triggers the action meant for column headers. Reordering should happen only while dragging with the left button, and the right-click action only on headers.

The documentation on dragItem says it is -1 when no drag is in progress, but the field is declared without an initializer, so it starts at 0. listBox_MouseMove only checks that dragItem lies between 0 and columnList.Count before moving the pressed entry to the row under the cursor. Until the first drag ends, hovering therefore drags entry 0 around. I initialize the field to -1 to match its contract. I also require e.Button to be MouseButtons.Left in the move handler. Without that guard, a stale dragItem would keep moving entries if the mouse-up were ever missed, for example when the button is released outside the list. I still need to check that listBox_MouseDown and listBox_MouseUp set and reset dragItem consistently.

For the grid, the handler subscribed to CellMouseClick fires for every cell, including data rows, yet its right-button branch is clearly meant for headers. I could test e.RowIndex == -1 inside the handler. Subscribing to ColumnHeaderMouseClick instead expresses the intent directly, so I switch the event and rename the handler to match. A test should confirm three things: hovering without a button leaves columnList unchanged, a left drag still reorders, and right-clicking a data cell does nothing while a header right-click still works.